In the user import loop of the ALM Octane importer, the Octane user's ID is stored in a variable called `fullName`. That name suggests a display name, not an identifier. Readers can easily think `usersMapping` is keyed by users' full names, so the code should say plainly that the key is the Octane user ID.

Right now the loop over `octaneUsersList.data` reads `octaneUser.Id` into a local named `fullName`, next to `userName`, `firstName` and `lastName`. Later it uses that local as the key for `usersMapping.Add(..., userId)`, which maps Octane items to Spira user IDs. The behavior is correct: the mapping is keyed by the Octane ID. The only trouble is the name. Anyone resolving owners or authors through `usersMapping` could reasonably think they need a full name and pass the wrong value.

I'll rename the local to `octaneUserId` and update its one use as the mapping key. I'm not changing what gets stored, because other code probably looks up the mapping by Octane ID, and changing that would break it. This is a pure rename, so no behavior changes. I should check for any other reference to `fullName` in that loop body, since a leftover one would fail to compile. An existing test that checks lookups by Octane ID should still pass as is.